When the updater is started from a terminal in command mode, nothing lets the user set the install folder, ask for an automatic install, or point at another update server. Users running it this way should get those choices, with normal runs unchanged.

Today Main returns early if PrevInstance() finds another copy running. Otherwise it builds a startup result from Environment.GetCommandLineArgs() and hands it straight to RunUpdateProcess. A command-mode run therefore behaves like any other launch. There is no console to talk to, so the user cannot confirm or change the install path, switch on auto-install, or choose a different server. I want a small branch, gated by IsCommandModeRun(), between parsing and RunUpdateProcess. It first attaches a console so prompts are visible. It then collects options, seeded with the parsed InstallPath, and writes the results back into startupResult and the existing CommandLineAutoInstall and CommandLineSourceOverride globals. RunUpdateProcess can then work unchanged, rather than growing a second code path.

There are edge cases. Auto-install is only ever turned on here, so an /autoinstall given on the command line survives. A blank server value leaves the source override alone. A non-blank value is resolved against SourcePath through the same GetServerUrlIfPasswordValid lookup. The install path is always replaced by the override, so I need to check that option preparation defaults it to the passed path. Tests should confirm that plain and /autoinstall runs still behave as before.